Editing and creating inspection and condition types in the project setup grids leaves things inconsistent when a step fails. Clearing an inspection type's process state either throws or does not store the emptied state. A condition type row whose cells could not be set is still added. An exception partway through leaves an open transaction. A failed inspection type delete still drops the row from the in-memory list. The wanted result: a failed step fails the whole row, nothing half-done is committed or kept open, and the cached collections list only what the database holds.

In the condition type create path, each cell is applied with SetProperty, but every call assigns its result to actionResult, so only the last cell's outcome survives. LoadByID overwrites it again. BeginTransaction is then called and its result is discarded, and Add overwrites actionResult once more. A row with a bad cell value therefore goes straight to Add. If Add fails, RollBackTransaction runs. If anything throws, the catch only calls OpenErrorBox and the transaction stays open.

I want the results to build up rather than replace each other. The cell results and the LoadByID result get added together with +=, the way the review and inspection create paths already fold CreateReviewTypeAccessGroup and CreateInspectionTypeAccessGroup into the Add result. Only if that sum succeeds do I begin the transaction, and only if BeginTransaction succeeds do I call Add. A failed Add rolls back. A successful Add commits, and the type joins conditionTypeColl only after the commit. The catch also calls conditionType.RollBackTransaction. I prefer this nesting to an early return because it matches the sibling handlers, which I am restructuring the same way so Add waits on a successful begin.

One thing needs a look before I rely on the +=. Folding in LoadByID means a non-success result from it now blocks the row. I need to confirm what LoadByID returns when no row with that ID exists yet, since this is the create path. I also need to check what actionResult starts as before the cell loop. For the rollback in the catch, I need to check that RollBackTransaction tolerates a component whose transaction never began, and that conditionType cannot be null at that point.

On inspection type edit, the row is read with int.Parse on gcProcessStateKey. An empty cell throws there, so I only parse when the text is non-empty. When the gcProcessState cell is emptied, the code sets ProcessStateKey to 1 but leaves the old Code on AddOnProcessState. The saved code and key then disagree, so I also blank Code. The existing comment says the ProcessStateKey cell leaves the key alone only if that column comes after this one; I am not changing that ordering dependence here. The edit catch gets inspectionType.RollBackTransaction("OnEditInspectionType") so an exception does not leave the edit transaction open. On inspection type delete, the collection's RemoveByKey currently runs whenever the collection exists. I gate it on actionResult.IsSuccess, matching the review type delete, so a failed database delete does not drop the row from the list.

Related changes come along. The access group helpers now return an UnexpectedError Result from their catch blocks instead of only showing the box, which lets callers roll back. They also skip the prototype access item lookup unless iSourceParentAccessId is greater than 0. The review and inspection create handlers get the same begin-then-add nesting.

Tests should pin the visible outcomes. Clearing the process state on an existing inspection type (FRAMING9) stores AddOnProcessState as "1" without throwing, and the same holds for a review type (STRUCTR9). A condition type added with a process state stores the expected key. A create in another application type should be covered as well. Ideally a row with a cell that cannot be set is not added at all, and no stray transaction is left behind to affect later posts.